The knitting-element tooltip code won't build because it tests for a project kind (StitchFileSets) and a module type (RawModule) that don't exist in this codebase. It should compile, and the preview should still follow the remaining settings.

Right now the tooltip starts from ParentViewModel.ShowTooltipPreview. It turns the preview off when the project kind is PatternProjectKind.StitchFileSets. It also turns it off when the element's module type is ModuleTypes.RawModule. Neither member exists in our enums, so the file fails to compile. The same kind of dead reference turns up in the pattern-element tooltip, the arrangement list views, the paste check and the color-arrangement creation, and those have already been given the same handling.

I won't delete the blocks. Instead I'll make each of these two conditions a constant false and keep the original expression in a comment beside it. That keeps the intent readable and keeps the structure in line with the sibling files. The compiler may warn about unreachable code, which I accept. A test should pin down that the preview is shown when ShowTooltipPreview is true and none of the remaining checks in the method turn it off. The other branches should still disable the preview as before.